The remote-control interface now exposes its button event as onRemoteControlAction, in lowercase, so the training member code no longer compiles. Its three subscriptions still use the old OnRemoteControlAction spelling. Device remote buttons must keep driving the training screen, and unsubscribing has to keep working as well.

In the training member namespace, code hooks remControl_onRemoteControlAction onto each device's RemoteControl in two places. It unhooks the same handler in a third place. Each of these checks for a null RemoteControl first. All three still refer to OnRemoteControlAction. The dravivioIDeviceRemoteControl interface in alroVel.Device now declares the event as onRemoteControlAction, of type RemoteControlAction, so the old name no longer resolves. The only fix needed here is to use the new event name at all three sites.

I could wrap the event or add an alias property to keep the old name. But the interface holds only this one event, and matching it is simpler. The null checks and the handler stay as they are. The subscribe and unsubscribe sites have to stay in step, or handlers would pile up. Other users of the interface, and every class that implements it, probably need the same rename and still need checking. A test should show that a button action on a device reaches the handler once, and that it no longer fires after the unsubscribe path runs.